Google's custom-scheme redirect handling and the generic OAuth authorization callback each carry their own copy of the redirect query parser. The two copies follow the same rules: '+' is read as space, names and values are unescaped, and only the first occurrence of a name counts. Keeping two copies risks them drifting apart. I want one shared parsing behaviour for both, with callback results left unchanged.

Today GoogleCustomSchemeRedirect strips a leading '?' from callbackUri.Query and splits it on '&'. It unescapes each name and value with '+' read as space, and keeps only the first state, code and error through guarded switch cases. OAuthAuthorizationCallback.ReadCode does the same loop on its response string and also picks up iss. The rule "first occurrence wins, duplicates and unknown names ignored" is the one most likely to drift between the copies. So I'll move the loop into an internal ReadQuery on OAuthAuthorizationCallback. It returns an ordinal dictionary filled with TryAdd, which keeps the first-wins rule for every name. The Google parser then just calls TryGetValue for state, code and error. The later state check, which runs first, can stay as it is. It needs the new using for the OAuth namespace.

I'm returning a dictionary rather than a fixed record of the four fields because each caller wants a different subset. Edge cases should behave as before. A pair with no '=' gets an empty value. Empty segments are dropped. Missing names leave the variable null. An empty query yields no values. Tests should pin down that a duplicate state keeps the first value, that '+' and percent escapes decode, and that a bare "code" key gives an empty code, not null.